The crossing detection and opening-request building code uses short, cryptic local names: a flag called `has`, a box parameter `b`, a connector `c`, and dimensions `d1`, `dm`, `dh` and `size1`. A reader has to trace each one back to learn whether it holds a source size or an opening size, and whether it is a diameter, width or height. I want these names to say what they hold, so that the sizing logic (nominal versus outer diameter, insulation, rectangular width and height) can be reviewed and maintained safely. Behaviour and output must not change at all.

Today the host/system loop sets a boolean `has` to true once any intersection solid between a host solid and a system solid has a volume of at least 1e-7 cubic feet. It grows a union bounding box over those solids, and skips the pair if `has` is still false. `BuildRequest` receives that union box as `b`. It takes the box centre as the crossing point, picks the nearest connector into `c`, projects the eight box corners onto the system axis, and then sizes the opening. For round profiles the sizing goes through `size1` and `d1`, and for rectangular profiles it goes through `dm` and `dh`. These values end up in the `Request` as `Diameter`, `Width` and `Height`.

The problem is readability, not correctness. `d1` sounds like "first distance". `dm` and `dh` are unclear abbreviations. `size1` is the pipe's source diameter, which is first the connector diameter, then possibly replaced by the nominal diameter, then raised to the outer diameter. `d1` is the final opening diameter after insulation or clearance from `options`. Keeping those two clearly apart is the whole point of the pipe branch, and the current names blur them. `c` next to `cc` and `cs` is also easy to misread.

I will rename purely, with no logic touched. `has` becomes `crosses`. `b` becomes `crossingBox`. `c` becomes `connector`. `size1` becomes `sourceDiameter`. `d1`, `dm` and `dh` become `openingDiameter`, `openingWidth` and `openingHeight`. The "opening" prefix marks values that already include the clearance from `PipeOpeningDiameterFeet` or `OpeningDimensionFeet`, and "source" marks the raw system size. I considered also renaming `cc`, `cs`, `bx`, `bz` and `trf`. They are short but local and conventional for basis vectors and transforms, so I will leave them to keep this change focused. Restructuring the size branch into helpers would also help. It would risk behavioural drift, though, and this change should be trivially reviewable as a rename.

Edge cases are about not missing an occurrence. `b` appears in the centre calculation and in the long corner-projection expression with six `Min`/`Max` choices, and every one of those must switch to `crossingBox`. `c` is used for `Shape`, `Radius`, `Width` and `Height` in both profile branches, and for `CoordinateSystem`. The null checks `connector == null` and `cs == null` keep their early returns of null. The round-duct early return and the final `else return null` stay as they are. `round` and `size` keep their names, and the formatted size string keeps the same rounding to one decimal in millimetres.

Nothing outside this file should need to change. `BuildRequest` is private static and only its parameter name changes, so no caller is affected unless one uses named arguments. I will still search for any `b:` named argument at the call site to be sure. The `Request` property names (`Diameter`, `Width`, `Height`) stay untouched, so consumers see the same shape.

A test should pin down that output is identical before and after. For a round pipe with insulation, for a pipe whose outer diameter exceeds the nominal diameter, and for a rectangular duct, the `Request` fields `Diameter`, `Width`, `Height`, `OpeningSize`, `Start` and `End` should match previous values exactly. A host/system pair whose only intersection solid is below the volume threshold should still produce no intersection count and no request.